In the consumable category edit dialog, a failed save or modify leaves the user stuck. When creating, the error message appears but the dialog still closes. When modifying, a failure is ignored entirely, no message is shown, and the caller's object keeps the unsaved edits. Failures should be reported, the dialog should stay open, and a failed modify should leave the original values intact.

Today the save path calls ConsumableCategorySave and shows a MessageBox on failure. Probably the OK button's DialogResult is still set, so the form closes anyway and the user loses what they typed. ObjectModify is worse. It writes TxtConsumableCategoryName.Text and TxtDescription.Text straight into ActConsumableCategory, which is the caller's own instance, as the comment says. It then discards the return value of ConsumableCategoryModify, so a failure is silent and the caller's object now holds values that were never saved.

I'll set DialogResult to DialogResult.None after each error so the dialog stays open. For modify, I'll check the boolean result and show the same error box the save path uses. Before assigning, I'll store the old name and description, and put them back on failure. I considered editing a copy instead, but the entity manager is handed this exact instance, and only these two fields change, so restoring them is the smallest fix. A test should check that after a failed modify the category keeps its original name and description, and that the dialog result is None.